In the DPH results window, if an export to CSV or XML fails, for example because the query errors or the target file already exists, the exception is raised on the export's background thread and takes the whole application down. A failed export should not end the program. Instead, the export dialog should finish normally and show the error message where it would otherwise show "100%", and the error should be logged.

At present SaveCSV and SaveXML each build ExecutiveThread straight from ExportCSVThread or ExportXMLThread, set CurrentCulture to Program.culture and call RunThread. Nothing catches inside those methods, so an exception thrown on that worker thread goes unhandled. In .NET that ends the process. The other windows' exports probably gave this little thought, but the DPH window now gets the subject and account views, joins UctyDPH and SkupinyDPH, and has extra filters. Its query can fail in more ways, and an existing target file is an ordinary user mistake.

I'll route both thread starts through a small wrapper, Catch(ThreadStart), that runs the export inside try/catch. On failure it logs through Program.Logger.Error("ApplicationError", ex), stores "Chyba: " plus the message in an Error field, and sets Finished = true. The timer that already polls for completion then shrinks the form, turns the button into "Ok" and stops. It writes label5.Text = Error ?? "100%", so a successful run looks the same as before. I'm not catching in the UI or hooking AppDomain.UnhandledException, because neither keeps the dialog in a usable state. The wrapper keeps the thread's lifetime and culture setup unchanged. Any other export paths that also call RunThread still need a look to see whether they need the same wrapper.

One edge case: if the export fails partway through, Finished may already have been touched, but setting it again is harmless. Error is only read after Finished, so nothing changes on success. A test should check that the CSV and XML exports from the DPH window report the right record counts. Ideally another test should check that a failing export leaves the application running and shows the "Chyba:" message.